Instrument sentences such as the TRDI velocity sentences are parsed with whatever culture the machine runs under. On a PC set to a locale that uses a comma as the decimal separator, a value like "12.5" is misread or rejected. Velocity, sigma and the other numeric fields should parse the same on every machine, because the instruments always send period-decimal text.

Right now this sentence takes the X, Y and Z velocity fields (fields 1 to 3) and the sigma field (field 4) with a plain Double.Parse, divides each by 1000 to turn mm/s into m/s, and takes the absolute value for sigma. That plain parse follows the current thread culture. The sentences are fixed-format text whose decimal point is always ".", so on a comma-decimal locale a fractional value either throws a FormatException or is read wrongly when "." counts as a group separator. The fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I could set the thread culture globally at startup instead, but that would also change how the UI formats things for the user. Stating the culture at each parse keeps the intent local. The fields-count check for 6 and the "A" status test stay as they are.

The same pattern runs through the other sentence parsers (earth, ship-referenced, sound velocity, attitude, GSV, PSXN), and they all need the same treatment. Length.Parse in the PSXN parser still needs a look, since it may be culture-sensitive inside. A test should run the parse under a culture such as de-DE and check that "1234.5" gives 1.2345 m/s and that a negative sigma still comes out positive.